The selection box on selectable entities is wrong for models whose mesh parts sit at an offset, rotation or scale under the graphics object. The box is sized only from raw mesh-space bounds, so it often misses parts of the model. Each visual refresh also adds a new collider without removing the previous one, and the collider object stays behind when the component is torn down. Selection should match the model, with one collider at a time.

In CSelectable, the visuals-updated handler walks the MeshFilters under the graphics object. It seeds maxBounds from the first sharedMesh.bounds and encapsulates the rest. Those bounds are in each mesh's own local space, but the BoxCollider is parented to graphicsObject.transform with localPosition zero, so its center and size are read in the graphics object's space. Any child mesh that is moved, rotated or scaled ends up in the wrong place or at the wrong size. The same handler also builds a new "SelectCollider" GameObject on every call and only overwrites the _collider reference, so old colliders pile up. The teardown path unregisters the callback and nulls _collider, but it never destroys the object.

My fix is to convert each mesh's bounds into the graphics object's local space before encapsulating. I do this with a small static helper that transforms all eight corners of the box through meshFilter.transform into world space and then back through InverseTransformPoint on the graphics transform, building a new Bounds around them. Transforming only the center and extents would break under rotation, and using Renderer.bounds would give world-space boxes that I would still have to convert. The corner approach gives a conservative axis-aligned box, which is fine for picking.

Before creating a collider I destroy the existing one's GameObject if there is one, and I do the same in teardown. If the graphics object was already destroyed along with the entity, the null check on _collider should probably catch that, since Unity's destroyed objects compare equal to null. A test should place a child mesh at an offset with rotation and scale, then check that the collider covers it. It should also fire the visuals update twice and confirm only one SelectCollider exists, and confirm none remain after teardown.